Several tests sign in by hand, each repeating the same login form post with the login URL twice and the Input.Email and Input.Password field names. That duplication is noisy and fragile. I want one shared way for tests to sign in, so a change to the login form only needs one edit.

Right now, whenever a test needs a login response, it calls AppFactory.Post with "/Identity/Account/Login" as both the form URL and the post URL, then passes the email and password field pairs. This happens in the email-confirmation test, where I check that an unconfirmed account gets "Invalid login attempt.". It also happens in the admin-redirect and wrong-password tests, and inside LoggedIn itself. A static helper on AppFactory can take a client, a user and a password and return the raw response.

It has to return the HttpResponseMessage, not assert a redirect. The unconfirmed-account and wrong-password cases expect the form to come back with an error. LoggedIn keeps its redirect assertion on top of the new helper. Because the helper is a thin wrapper over Post, the antiforgery-token handling stays the same. The existing assertions already pin the behaviour: the redirect to /Contract/HopDongDenHan for the admin, and "Invalid login attempt." for a bad password or an unconfirmed email.